Approving a department request currently gives every new department the same fixed password, "12345", and the test helpers log departments in with it. Approved departments should get their own password. That password should reach the department only through the Forget Password mail sent to its secondary email. The test support has to follow this. After approval it should find out the department's real password, log the department in with it, and hand that password back to tests that need it, for example to check that a deleted department can no longer log in.

Right now the helper that creates a department files a request and has the admin approve it. It then asserts that logging in with "12345" lands on /Department_Panel and returns only the email. Once approval stops handing out a shared password, that assertion breaks. Tests that later check login with "12345" also stop meaning anything. The only place the real password shows up is the Forget Password mail, which the mail sink writes to run/mail.log. So the helper must read the password from there.

I'll add a static helper that posts to /Home/ForgetPassword with the email and "second." + email as the secondary address. It then waits on the mail log and pulls out the word after "Your Password is". The log holds many mails, and tests run in parallel, so matching any password line could pick up another account's mail. I anchor the pattern on "To: second." + email, Regex.Escape'd because emails contain dots. A lazy match then finds the nearest password after that header. The existing MailArrived only does substring checks. I'll add an overload that takes a predicate and turn the string version into a wrapper, so the polling loop (50 tries, 200 ms apart) lives in one place.

NewDepartment will return an (email, password) tuple, so callers that use the email must deconstruct it. The delete-request test then asserts that its own password fails after deletion. Tests should check that "12345" no longer logs an approved department in and that the mailed password does. A discarded request should get "Invalid Email" from Forget Password.